The device-integration tests (Facebook share, Messenger, log server, push and attribution, asset bundles, version label) build each component by hand, wire its native callbacks themselves and call handler methods directly. They pass even when the real scenes never create these components or never connect the buttons and callbacks. We want each test to start from the scene the game actually loads, find the components the scene created, and drive them the way a player does, through the on-screen buttons. A broken scene setup should then fail these tests.

Right now each test in this class does its own setup. The share test calls Glue.Spawn for a NativeHandleManager and a ShareFBScript, adds share.ShareImageCallBack to native.ShareImageFacebookEvent, waits two frames, and then calls share.OnShareFBClick directly. The Messenger test does the same for AddFacebookMessage, adding both callback listeners itself, and later calls native.OpenFacebookMessage directly. So the tests check the components in isolation. They never check that the lobby scene creates these objects, sets their events, or connects btnShareObj and btn_Messenger to anything. The log-server, push/attribution, asset-bundle and version-label tests also spawn their subjects directly, so nothing ties them to a scene either.

The scene table is the real source of this wiring, so it is where the setup belongs. AwakeScene should create LogServerManager, OneSignalController, AppsflyerController and LoadAssetBundle next to PreloadDataScript and PopupHelper. LoginScene should add BuildViewVersion. LobbyScene should create the native bridge, the share script with a real Button on btnShareObj, the Messenger script with its serialized reference to the bridge, and the lobby's btn_Messenger Button pointing at native.OpenFacebookMessage. The event listeners move there too. Once that is in place, the tests can use Find<T>() after Glue.SignIn, or after PlayerLoop.Start("AwakeScene"), and click buttons through onClick.Invoke(). I could instead keep Glue.Spawn and add scene assertions on top, but then every test would carry two kinds of setup. The hand wiring would also keep hiding mistakes in the scene.

Order inside LobbyScene matters. The lobby's Start drops every listener of the client, so ShareFBScript has to be added after the lobby. The bridge's Start names the activity AddFacebookMessage calls, so the bridge has to exist first. In the Messenger test, I'll check that checkFacebookMessageInstall went to Activity through LastCall, which is stricter than scanning all calls for the method name. The config-driven share test gets simpler: it reads the button's visibility from the scene's ShareFBScript and sends the answer through the scene's bridge.

The log-server test now only sets LOG_SERVER_URL and starts AwakeScene. The try/finally that saved and restored the URL goes away. Whether GameTest resets that static between tests still needs a look, because otherwise a stale local URL could leak into later tests. The push/attribution test no longer needs a LocalServer at all, since SignIn runs AwakeScene. It asserts the OneSignal and AppsFlyer initialisation and then calls sendTagOneSignal on OneSignalController.Intance, whose spelling is odd but is the existing member. The asset-bundle test starts AwakeScene and takes LoadAssetBundle.Instance. The version-label test starts AwakeScene and waits three frames, probably long enough for the move into LoginScene, before reading BuildViewVersion.tx_view_build.

Other tests depend on the same scene table, so they need to move with it. The Hilo table test should join a GAME_HILO room and expect the deckHilo scene instead of spawning a GameManager with fixed seat positions. The click-detector test should find the lobby's banner, which gets a bnImgBtn tagged "banner" and a ClickDetectorScript. The lobby tests gain a real loading panel and free-chip panel, so a check that the loading panel starts hidden and a countdown test become possible.

The tests should pin down the following. Tapping the share button reaches shareImageFacebook on the activity with the configured hashtag. Only a successful share asks the server for chips, and the button hides when config says so. The Messenger button opens the admin chat with the configured id. The log server is hit with the expected path on awake. Push and attribution are initialised at sign-in, with tags taken from the profile. The version label shows Application.version once the login scene is up.